Local variables across the scripts use inconsistent naming. In the refractor spawner, `_targetLocator` carries an underscore prefix, which normally marks a member field. I want locals to follow one plain camelCase style so the code reads consistently, with no change in behaviour.

In `SpawnRefractor`, the local is declared as `_targetLocator`. The loop walks `locators` and takes the first one whose GameObject is active. It deactivates that locator and breaks. If a locator was found, it instantiates `refractorDNA` at the locator's position with identity rotation and adds the result to `objList`. The underscore prefix suggests a field, and that misleads a reader here, because it is a method-scoped variable. Renaming it to `targetLocator` fixes that. Nothing else in the method needs to change.

I'm only renaming, not restructuring. The early-break loop and the null check stay exactly as they are. The rename has to cover every use: the assignment, the `SetActive(false)` call, the null comparison and the `position` read. It also has to avoid clashing with any field named `targetLocator` in this class, which I still need to check. The same cleanup runs through the pool and module scripts. A test only needs to confirm that spawning still takes the first active locator, deactivates it, and adds exactly one instance to `objList`.